When a theme marker's window opens in the editor, that marker's theme is pushed onto the whole screen. After the window closes, the marker's theme stays visible even where the camera sits in the base theme's region. That misleads whoever is editing the level. The screen should always show the theme that actually applies at the camera's position.

Today EditorThemeSettings keeps a themeManager reference. When it opens the window for a capsule, it reads editorCore.themes[editingCapsule].ThemeID, writes it into the themeID field, and calls themeManager.ChangeTheme(theme, false). That call is the cause: it previews the edited marker's theme globally, and nothing switches it back on close. One fix would be to restore the previous theme in Close. But the summary for the new version says EditorCameraManager shows the theme of the marker behind the camera, so that is where the displayed theme belongs. I'm dropping the preview call and the themeManager field rather than adding a second path that fights the camera.

The scene builder assigns themeSettings.themeManager, so that assignment has to go. Any other place that sets the field probably needs a look too. A test should select marker 1, set ThemeID 2 and close, then assert that ground.color still equals themes[0].colors[0]. It should also check that editing the base theme (-1) and moving the camera still gives the expected colour.